The COM port list in the communication settings pane goes stale. When ports are plugged in or removed, the manager notices, but the combo box keeps the old entries until the pane is rebuilt. Entries may also carry descriptive text after the port name, and then a saved port name no longer matches. The list should refresh whenever the available ports change, keep the previous port selected, and match entries by port name alone.

Today the setter that restores a saved port first selects index 0 as a fallback. It then trims each combo entry and compares the whole text with value.PortName, so the last exact match wins. If an entry reads something like a port name followed by a description, the comparison fails and the fallback stays selected. I change the comparison to the first space-separated word of the trimmed text. The port name is what identifies the port, and the rest is decoration. I keep the last-match-wins behaviour and update the comment to say "first word".

For the stale list, I add a handler for the manager's ComPortAvailabilityChanged event. It returns early if the pane is disposed or mManager is null. It remembers the first word of the current combo text, then clears the items and refills them from mManager.AvailalbeComPorts (the property name is spelled that way) inside BeginUpdate and EndUpdate. Whichever rebuilt entry's first word matches is reselected. If nothing matches and the list is not empty, it falls back to index 0, which matches the setter. Rebuilding from scratch is simpler than diffing the entries.

Edge cases are an empty port list, where nothing gets selected, and a previously selected port that has vanished, which gives the fallback. The handler still has to be subscribed and unsubscribed wherever the pane hooks the other manager events, such as ComPortSearchingFinished. That needs a look, and so does whether the event can arrive off the UI thread. Tests should cover three things: an entry with a trailing description matching a saved name, reselection after the list is refilled, and the fallback to the first port.